Optimizer entries saved to the registry are not stored in the shape the removal calls expect. Nothing is written when the optimizers key is missing, and a second entry for the same optimizer replaces the first. Crash recovery therefore loses entries, and cleanup cannot remove them.

Today `WriteEntry` in `RegistryPersistence` opens `OptsKey` for writing. If that key does not exist, it returns 0 and writes nothing. Otherwise it sets one value named after the optimizer, holding `meta`. So writing "a" and then "b" for the same optimizer leaves only "b". That layout also does not match `RemoveEntry` and `RemoveEntries`, which work on one subkey per optimizer with one value per entry. I could keep the single value and pack several entries into it, but then both removal paths would need rewriting. It is simpler to make writing match what removal already expects. So `WriteEntry` will call `CreateSubKey` on `OptsKey\optimizerName`, which also creates missing parents. It sets a value named by `meta` and disposes the key.

The new test first deletes the optimizers tree, passing false so a missing tree does not throw. It checks that two writes each return 1, and that removing "a" leaves only the value "b" under the optimizer's subkey. It then checks that `RemoveEntries` returns 1 and the subkey is gone. The test touches `HKLM`, so it probably needs elevated rights.